Two behaviours need fixing and pinning down in the tests. First, when the back side (read from SMultiScan.ini) is a single pass with zero trip regions, its per-view CCD shifts should still account for the overlap between adjacent views, the same as other layouts. Today that case probably does not produce correctly overlapped positions, which would misplace back-side views. Second, pinging a host name that cannot be resolved, such as one with a label over 63 characters, should simply report "not reachable" instead of throwing out of the ping helper and taking the caller down.

The test that fills the motion getters currently writes the front CMultiScan.ini but not the back SMultiScan.ini, and sends the second PPC a bare parameter block with just nVView and fTableStartPoint, so the back side's CCD positions are never checked. I want a case where SMultiScan.ini sets scanTripRegions to 0 and the PPC sends real geometry: fCCDStartPoint 100, CCDActivePixel 1000, fPixelmm 0.01, fCheckWidth 36, nVView 4. One view then covers 10 mm, but the expected shifts from GetMotionCCD_Shift(1) are 100, 91, 82 and 73. The 9 mm step is less than the view width, so consecutive views overlap. The no-trip-region path probably skips or mishandles that overlap now, and the computation in the motion setup still needs a look. I round to three decimals because the values come from float arithmetic. I also delete the new ini in the finally block so it does not leak into other tests.

For the ping helper, both TryPingRemote variants call pingSender.Send directly. A name that cannot be resolved makes Send throw, usually a PingException wrapping a SocketException, and nothing catches it. A better approach is to catch exactly those two exception types and return false, and to dispose the Ping in a finally block. That is better than a blanket catch, which would hide real bugs. It also beats validating host names by hand, which would duplicate the resolver's rules.

The test should use a 70-character label, because a label over 63 characters fails locally before any name server is asked. That keeps the test fast and independent of the network, and it still expects false. The existing loopback ping asserting true stays next to it, so the success path is still covered.